The shared enumerations for distribution type, SAT signal type and fibre patch-cord type have been consolidated across the project. The FTTH wizard manager still uses the old per-feature members (such as VI_FTTH, LNB/TIS, Unica/Multifibra) and creates LNB nodes from a description constant. It is now out of step with the rest of the wizard managers. It needs to use the consolidated values so it builds again and so that FTTH plants generated from the wizard carry the same distribution, SAT signal and patch-cord values as plants built by the TV and optical managers.

Right now `ResetConteggi` clears `ComponentiFTTH` and sets `TipoDistribuzione` to `VI_FTTH`. It picks `TipoSegnaleSAT.LNB` for a legacy optical receiver and `TIS` for any other. The build step sets `TipoDistribuzione` to `VI_FTTH` again, on its own. For SAT plants it creates `NodeLNB` with `CreaLNB(DefaultConstants.DEFAULT_LNB_AUTOMATICA_DESCRIZIONE)`. It creates `NodeLNB2` the same way when `NumeroSatelliti == 2` and sets it to null otherwise.

Patch-cord handling branches on `TipiCaratteristicaBretella`:
- An `Unica` cord adds a `COD_STOA` accessory and empties the adapters.
- A `Multifibra` cord keeps its adapters.
- Any other type ends with none.

In both the apartment links and the `CavoMultifibraSottotettoScantinato` link, an `Unica` cord takes its own `LunghezzaCavo` instead of the requested distance.

The cause is the enum consolidation. The other managers now use `TipiDistribuzione.CASCATA`, `TipiSegnaleSAT.STANDARD/SCR` and a single fibre patch-cord enum with `STANDARD` and `MTP_12_FIBRE_MPO`. This file still refers to the old members, so it must move to the new ones. My mapping:
- `VI_FTTH` → `CASCATA`
- legacy `LNB` → `STANDARD`
- `TIS` → `SCR`
- `Unica` → `TipiBretellaFibra.STANDARD`
- `Multifibra` → `MTP_12_FIBRE_MPO`

The second mapping follows what the optical manager does for legacy versus non-legacy receivers. `CreaLNB` apparently now takes the satellite index rather than a description, so I pass 1 for the first LNB and 2 for the second. I still need to check the helper's new signature and how it builds the node's description from the index.

I could keep the old enums and convert between old and new at this file's boundary. That would leave two parallel type sets alive and push the mapping into every caller, which defeats the consolidation. A direct replacement keeps the file's logic unchanged and makes the mapping visible in one place.

Edge cases:
- `TipoDistribuzione` is written in two places, `ResetConteggi` and the build step. Both must change together or the plant could end up with a stale value depending on call order.
- Since FTTH, TV and optical plants now share `CASCATA`, anything that used to detect an FTTH plant by `VI_FTTH` no longer can. Those checks probably need another criterion, and I still have to look for them.
- The SAT switch selection in the impianto managers now treats `CASCATA` as the `IN_CASCATA` configuration. An FTTH plant with a SAT part may now land in that branch, and I need to confirm that is intended.
- The patch-cord branching must keep its three outcomes: STOA plus adapters rebuilt from empty, adapters kept, adapters cleared.

Elsewhere, the sottotetto/scantinato helper already tests `MTP_12_FIBRE_MPO` for the CSOE box, so my mapping of `Multifibra` should agree with it. The `CreaLNB` helper must accept an integer index. The `using` that the optical manager dropped suggests an extension method went away with the old enums, so other callers of old members may still remain and need checking.

A test should pin down:
- After `ResetConteggi`, `TipoDistribuzione` is `CASCATA`.
- `TipoSegnaleSAT` is `STANDARD` with a legacy receiver and `SCR` otherwise.
- A SAT plant with one satellite gets `NodeLNB` and a null `NodeLNB2`; with two it gets both.
- A `STANDARD` cord adds `COD_STOA`, has its adapters rebuilt from empty and uses `LunghezzaCavo` as the edge length.
- An `MTP_12_FIBRE_MPO` cord keeps its adapters and uses the requested length.
- Any other cord type ends with no adapters.